When the family browser opens on a mixed selection, for example a wall together with a desk, it should list only the types from the selected categories it can browse. At present, unrelated types show up as well, such as the 900 x 2100 type alongside the desk's 1200 x 600. The list should stay limited to the relevant categories so it is not cluttered.

The FamilyBrowser command is currently driven from the selection, but a selected element whose category is not one of the browser's family categories, such as wall 30, is probably not filtered out before the type list is built. As a result, "familyTypesListView" ends up with types from categories the user never picked. In this model that means "900 x 2100" appears next to the desk's "1200 x 600". My best guess is that the command either falls back to every category once something unexpected is in the selection, or it maps the wall's category onto the wrong one. I still need to confirm which of these happens in the command code.

The fix I want is to intersect the selection's categories with the browsable set and to ignore anything outside it, without failing and without widening the list. I'll add a test that selects elements 30 and 54, answers the form, reads the list view's item texts, and asserts that "1200 x 600" is present and "900 x 2100" is absent. The existing Edit test still has to pass.